Сервис → Найти does not search for what the user has typed. If a part of a file name is entered in the search panel and the menu command is used instead of pressing Enter, the folder is just reselected as before. The typed text should be applied, so that only documents whose file name contains it are listed, the same as after Enter.

The FIND action's execute only reselects the current folder through selectFolder on currentFolder.name. So it reruns whatever search text CourierGUI.Instance already holds, which is probably whatever was last committed with Enter, or nothing. Text that sits in the search box without Enter never reaches the search. The fix is to copy the search box text, trimmed, into CourierGUI.Instance.SearchText before reselecting the folder. Reselecting the folder stays the same, so the listing path is shared with Enter. Typed spaces should not spoil the match. The cast of GenericArmGUI.mainForm to CourierNETMainForm probably needs a look, since the action could be run with another main form.

I'm extending SearchPanelFindsDocumentsByFileName. The existing run searches, then closes the panel and checks that both documents come back. After that it reopens the panel with FindBtn, sets SearchBox.Text to "ОТЧ" without pressing Enter, and calls runAction("FIND"). The folder listing should then be exactly "ОТЧЕТ.txt". No warning dialogs should appear, which the existing check on messages already covers. The earlier assertions stay unchanged.